Pressing or dragging on the battlefield does not steer the tower's aim in normal play. Its target point only follows the pointer while the battle's mouse mode is "attack". Players should be able to aim the tower directly whenever no other mouse mode is active.

Both of the tower's pointer handlers, the press handler and OnTowerMouseDrag, work out a hit position with XUtil.GetHitPosition("HeroPos"). They only use it when Battle.Instance.MouseEvent equals MouseEventType.attack: the press sets TargetPoint directly, and the drag first checks that the pointer is not over game UI or background. Everyday aiming presumably happens while MouseEvent is none, so the tower ignores the player. The "attack" state is probably a separate targeting mode, and in that mode the pointer should not also move the tower.

I will change both guards so they test for MouseEventType.none. I prefer this over dropping the guard, because the guard keeps other mouse modes from fighting over the same input. The drag's UI and background checks stay as they are. A test should pin down two things. With MouseEvent at none, a press or drag over the field moves TargetPoint to the hit position, and a drag over UI leaves it alone. With MouseEvent at attack, neither handler touches TargetPoint.